The licence-count validation in the customer module's licence administration window has no automated test. Staff enter per-module counts for a customer there, and the window should refuse a terminal count higher than the WaWi main package, marking the terminal field with "Mehr Lizenzen als im WaWi-Hauptpaket.". Once the count is corrected, the window should accept the input and clear the mark. This needs a regression test so that a later edit to the form cannot silently drop or break the rule.

`KundenModul.Lizenzverwaltung` checks its fields in the private method `CheckLizenzen`. It reports problems through `errorProvider1` and returns a bool. The other tests in this class drive windows through `Aufruf`, but that route is refused for this licensed window, so the form cannot be built the normal way. Instead, I create an uninitialized instance with `FormatterServices.GetUninitializedObject`. Then I set only the nine `IntegerTextBox` fields and the `ErrorProvider` that the check reads, using the `Setze` helper, and call `CheckLizenzen` by reflection. This follows the fields as the designer sets them, without running the constructor. The cost is that if the method starts touching another field, the test will fail with a null reference. That failure is acceptable because it points straight at the change. I still need to confirm that `Setze` and the imports for `BindingFlags`, `ErrorProvider` and `IntegerTextBox` are already available in this file.

For the data, WaWi gets 5, terminal gets 6, and every other module gets 1, so that only the terminal relation can trip. The test should pin three things. First, the check returns false and sets the exact message on the terminal box. Second, after setting terminal to 5 it returns true. Third, the error text is reset to an empty string, so a stale mark does not linger once the input is valid. The second call reuses the same instance, which also covers that clearing path.